When secure erase is turned on and the disk erase fails, the local cloud restore carries on anyway. It recreates the partitions and applies the image as if the wipe had worked. A failed erase should stop the restore at that point, report the FormatDisk message tag, and leave the OS partition uncreated, so the user knows the disk was never actually wiped.

In the restore flow, when `Utils.IsSecureErase` is set, the code reports FormatDisk progress and calls `EraseDisk`. It then goes straight to `OSRIPartitionWrapper.RestartPartitionRecreatingProcess()`. `EraseDisk` returns void and runs the erase inside a try block. After the block it disposes the wrapper and logs "End Secure Erase", so any failure in `eraseWrapper.Erase` is probably caught and logged there. The caller never learns that the wipe failed.

I'll make `EraseDisk` return a bool. A local `erased` flag starts false and is set to true right after `Erase(...).GetAwaiter().GetResult()` returns, and the method returns it at the end. The caller sets `errMsgTag = CloudOSRIMsgTag.FormatDisk` and returns false. That fits the way this method already reports failure through its bool result and message tag, so nothing new needs to be taught to its callers. I won't rethrow from the catch, because the existing cleanup and logging after the try should still run. Because the flag is set before the multi-disk follow-up, a later error in that follow-up still counts the erase as done, and I think that is right: the data is already gone by then. Other callers of `EraseDisk` still need a look to see whether they should check the result.

Separately, the method that runs an external process only logs in its catch and never disposes the process. I'll dispose it in a finally.

The test should force the erase to fail, for example with a symlink that points at nothing. It should then assert that `LocalCloudOSRI` returns false, that the tag is FormatDisk, and that no MAINOS partition exists.